The two option enums for clearing the swap folder and for allowing swapping only offer cryptic prefixed member names (ocsf…, csf…, scf…, oas…, aro…), and some of these are misleading or misspelled, such as aroAllready. Callers want readable member names that state each option's meaning directly. The old names must keep working so existing code and stored settings are not broken.

EnClearSwapFolderOption currently has three real values, ocsfNoClear = 0x0, ocsfBeforeUsing = 0x1 and ocsfAfterUsing = 0x2. On top of these it carries aliases from two older naming schemes: csfNever, csfBeforeUse and csfAfterWork, plus scfOnExeStart and scfOnExeFinish. The swapping-permission enum has a similar shape, but with only one older naming scheme. Its real values are oasNotAllow, oasAllowForTuned and oasAllowForAll, with aliases aroNever, aroExclusive and aroAllready. None of these names reads naturally to a caller. I plan to add one more set of aliases in each enum: NoClear, ClearBeforeOutput and ClearAfterWork for clearing, and NoAllowed, OnlyBigDocument and Always for swapping. I say "only big document" because, as far as I can tell, the tuned case covers large documents, but that still needs confirming.

Renaming the existing members would be cleaner, but it would break callers. Defining each alias in terms of the ocsf/oas base member keeps the numeric values identical, so any persisted values, such as the setting under cAllowSwappingOption, still map correctly. One edge case concerns aliased members. Enum.ToString or Enum.Parse round-trips may return whichever name the runtime picks, so code that compares names as strings needs a check. A test should assert that each new member equals its base value and that the defaults returned by GetDefault_ClearSwapFolderOption do not change.